Several local variables in the dialog choice list and the typewriter text effect have names that mislead. One is called `hashcode` but holds a string storage key ("d_link_" plus a hash) that marks a choice as visited. Another is called `id` but counts how many characters of the line are revealed so far. Similar vague names (`noteck`, `teees`, `fm`, `bf`, `source1`, `Foo`) appear in other scripts. These names should be replaced with ones that say what each value is, so the code is easier to read and maintain. Nothing the player sees or the game saves should change.

In the choice-building loop, `hashcode` is built with String.Concat from "d_link_" and choice.text.GetHashCode(). It is not a hash code. It is the key that Storage.Instance.isSet checks to pick between text_color[32] and text_color[1], and the key that the click listener passes to a "counters" Reward. The comments already call it the visited flag, so `visited_key` says what it is. In the process coroutine, `id` goes up by one for every character, even inside rich-text tags. It is then used as the end of the visible prefix and the start of the transparent tail. It is a length, not an identifier, so I'm naming it `shown_length`.

This is only a rename. The typewriter loop is nearly the same in DialogPart2 and in MonologPictureManager, and it is tempting to pull it into one shared helper. I'm not doing that. The pause timing and the char bookkeeping (`last_char` here, `prev_letter` there) may differ, and a pure rename keeps the risk close to zero. I'll use the same `shown_length` name in both places so that anyone who later wants to merge them can compare the loops easily.

Edge cases to check: the click lambda captures a variable declared inside the loop body. Renaming it does not change that, so each button still gets its own choice and key. The key string itself stays the same, "d_link_" plus the hash, so existing saves still mark the same choices as visited. Substring bounds depend only on the counter's value, which is unchanged. The other scripts get the same kind of cleanup: `noteck`→`threshold`, `arrayStrings`→`progress_storages`, `bf`→`serializer`, `source1`→`chosen_source`, and loop variables like `obj`→`layer`. Renaming the serializable `Foo<T>` to `SerializableList<T>` is a type name, not a local. I still need to check every place that uses it, and whether the serializer depends on that name.

A test should confirm that visited choices are still dimmed after loading an old save. It should also confirm that the revealed text strings and pause timing match the current output for lines that contain color tags. That covers both DialogPart2 and MonologPictureManager.